In TimeTracker's report loop, the check that an entry has an id and belongs to a known child is written out twice, once with the connectivity test and once without. The wanted outcome is one evaluation of that check per entry, with identical behaviour, so the two branches cannot drift apart.

Right now, for each tracked entry, the code checks that childId is non-empty and that ChildrensController.instance.GetChildById(id) returns something. It also calls WelveLorInfo.CheckInternetFast(false, true). If all of these pass, it sends a PUT to urlServer + "/children/" + id + "/time". If the connection check fails, it repeats the id and child test in the else-if and keeps the entry in tracked.childrenTimes for a later report. So GetChildById can run twice for the same entry, and the two conditions have to be kept in step by hand.

I plan to compute a local bool, known, once and use it in both branches. The order stays the same, and && still short-circuits, so CheckInternetFast runs only for known children, just as it does now. Entries with no id or an unknown child still fall through and are dropped. A test should cover three cases: a known child when online gets sent, a known child when offline is kept, and an unknown or empty id is skipped either way.